The fire-sizing test for the relief valve only covers the plain case: the dialog's flow unit set to lb/h and no additional capacity. Nothing checks that an additional capacity entered in another unit is converted before it is added to the required flow. A user who enters 1000 kg/h of extra capacity should see 2204.62 lb/h added to the page's lb/h flow, not 1000. I want the test to cover that case too, so a missing or wrong unit conversion gets caught. The existing lb/h case should keep passing as it does today.

Today `ReliefValveFireSizing` is a single `[Fact]`. It sets the wetted-area unit to ft2 and `cboReqPressureFlowUOM` to lb/h, and types a latent heat of 144, an environment factor of 1 and a wetted area of 100. It then calculates and accepts. It asserts that both the dialog's `txtFlowRate` and the page's `txtPreliminaryFlow` read 10458.19, and that the service-condition row records fire sizing with a wetted area of 100. The additional-capacity input is never touched, so its unit handling has no coverage. The risky spot is adding a kg/h capacity to a lb/h flow, where the raw number could slip through unconverted.

I'd rather not copy the whole UI sequence into a second test. Instead I'll turn the method into a `[Theory]` with three parameters: the dialog flow unit, an optional added capacity in kg/h, and the expected flow text. The first row, lb/h with null and 10458.19, reproduces the current case exactly. The second row sets the dialog flow unit to kg/h and, only when a capacity is supplied, sets `cboWCapacityUOM` to kg/h and types 1000 into `txtWAdditionalCapacity`. Keeping that step behind the null check means the baseline row runs the same steps as before. The expected value is 10458.19 + 2204.62 = 12662.81, since 1000 kg/h is 2204.62 lb/h. Asserting 12662.81 rather than 11458.19 is what separates a converted addition from an unconverted one.

The assertion on the flow pair becomes `(sExpected, sExpected)`, so the dialog's displayed flow and the accepted page value must still agree in both rows. The `ISFireSizing` and `W_WettedArea` checks stay as they are, because neither the unit choice nor the added capacity should change them. I'll also extend the doc comment to describe the kg/h case and the 2204.62 figure. Whether the product code already converts correctly is something the new row will show when it runs. No other code needs to change for the test itself.